A lot of client scripts under the Evtedor namespaces carry stale `using` directives for namespaces they no longer reference. These include TaskQueue, DynamicButtons and the query buildings namespace. They add noise and IDE warnings, and they hide real dependencies between modules. Remove the unused imports so each file lists only what it needs, with behaviour unchanged.

This file, in the Evtedor.GlobalMap namespace, imports Evtedor.SharedLogic.TaskQueue, lanvetor.evtedor.queries.buildings, Evtedor.DynamicButtons and Evtedor.DynamicButtons.Behaviours. Nothing in its body seems to rely on them anymore, probably because earlier refactors moved the dynamic-button and task-queue code elsewhere. Sibling GlobalMap files carry the same leftovers, so I'm treating this as one cleanup pass across the project. The alternative is suppressing the warnings, but that would keep the false coupling.

The risk is removing a directive that actually supplies an extension method or a type resolved through that namespace. That would only show up as a compile error, so I'll make sure the project builds after each batch. The EventTriggerType alias and the UnityEngine imports stay as they are, since the code uses them. Behaviour should not change, so a clean build plus the existing tests is the check. There is no new logic for a test to pin down.